When a user edits a pay component for a person on a payroll list (the DM person-edit form), the currency payout recalculation does not run on the controller the form was opened with. Instead it runs on a freshly built one. The recalculation should use the same controller that the caller passed in, so that it behaves consistently with the rest of the payroll list session.

The constructor of FrmKPLpOsobaEdycjaDM already takes a CntrlListaPlac argument. It stores upr, listaPlac and osoba, but it drops cntrl. Later, when the component is saved, the form sets skladnik.wartoscLP from nudWartosc. It then calls new CntrlListaPlac(upr).KPLPOblicz_WyplatyWaluty(skladnik.syWaluty, skladnik, listaPlac). That call creates a second controller from the permissions alone. So any state the caller's controller holds is probably not seen by the calculation, whether that is configuration, cached rates or context. The injected parameter is effectively dead.

The fix is small. I add a readonly cntrl field, assign it in the constructor next to the others, and call KPLPOblicz_WyplatyWaluty on it. I considered building the controller once in the constructor from upr, but that keeps the mismatch and ignores what callers pass. One edge case needs a look: whether callers ever pass null for cntrl. I should check the call sites, because a null would now throw at save time where it previously worked. A test should open the form with a specific controller instance and save a component. It should confirm that the currency computation goes through that instance and produces the same values for the component as before.